The drawers for fans, extensions, arcs, channels and the fifth object type that draws percent and price lines all build their label brush with an explicit cast to IFontTemplate wrapped around the label font expression. The font for the same label is built from the identical expression with no cast at all. The casts add noise and make readers wonder whether some conversion is happening. I want these brush calls to read like their CreateFont neighbours, with no change to how labels are drawn.

In every drawing routine here, the label brush is built from `GdiService.CreateBrush((IFontTemplate)(x.LabelFont ?? template.LabelFont))`. The next line passes the same coalesced expression to `GdiService.CreateFont` with no cast. This happens in five places: the fan, the extension, the arc (inside the `IsLabelsVisible` check), the channel, and the object that also reads `PercentsExtending` and `PricesExtending`. Because CreateFont accepts the bare expression, the coalesced value is probably already typed as IFontTemplate, or as something that converts to it implicitly. That would make the cast on the brush call redundant.

The point I have to confirm before dropping the casts is overload resolution on `CreateBrush`. If GdiService has more than one CreateBrush overload, the cast might be what picks the font-template one. Without it, the compiler could bind to a different overload or report an ambiguity. I still need to look at GdiService's CreateBrush signatures. I also need the declared types of `LabelFont` on each object type and on the templates, since the result type of `??` depends on both operands. If both sides are typed as IFontTemplate, or as one concrete type that only fits the font-template overload, removing the cast changes nothing. If any type turns out differently, I would keep the cast at that call site rather than alter behaviour.

I am only removing the casts. I am not restructuring these routines. I am not sharing the brush and font creation through a helper, although the repeated pairs suggest one. That would touch more code than the cleanup calls for. The odd indentation inside the arc's `IsLabelsVisible` block is a separate matter, so I leave it alone too. Nothing else in the file needs to follow, and the coalescing order, object value first and then template, stays exactly as it is.

The main check is that the project compiles with the same CreateBrush overload bound at all five sites. A test worth keeping would draw each of these objects, once with a label font set on the object and once left null, so the template's font is used. It should assert that the brush colour matches the chosen font's colour in both cases. That pins down that the brush still follows the same font as the text.